The USB communication class misreports its results. Send always returns the requested length, even when the send fails or no USB-Link2 driver is installed. Receive ignores its offset argument and writes at the start of the buffer. A short read on the last try returns 1 to 4 although nothing was copied. Callers need counts they can trust and data placed where they ask for it.

Right now Send starts with status at 0 and then sets txlen to the requested length unconditionally, so a failed RP1210_SendMessage, or one never made because no driver is present, still looks like success. I will start status at -1 so that a missing driver counts as a failure, and drop the unconditional txlen assignment. The reported count should then come only from the status == 0 path, and a failed send returns 0. In Receive, Array.Copy writes to index 0 no matter what offset says, so a caller that reserves a header gets it overwritten. Copying to offset is the obvious fix. I keep the existing rule of dropping the first 4 bytes of each read. I also need to reset rxlen to 0 before each retry sleep. Otherwise a read of 1 to 4 bytes on the final try comes back as a count of bytes that were never copied. The comments that describe the old behaviour have to change to match.

The test should drive the USB-Link3 path through a settings adapter. It sends the serial number request and receives into a 20-byte buffer at offset 4. It then checks for a count of 8, four untouched zero bytes, then the success byte and "U3A0001". After that it deletes the adapter file and checks that Send returns 0.